When the mail content backup runs more than once in the same process, every stream read error gets reported several times, once per earlier run. Each error should be reported exactly once per run, however many backups have already run in the process.

Right now the backup routine attaches PSAMailBackupRestoreStarter_OnReadingStreamError to the static PSAMailBackupRestoreStarter.OnReadingStreamError event before it calls StartMailContentBackup. It never detaches the handler. Because the event is static, every run adds one more subscription. By the nth run, a single stream error is delivered n times, and the existing comment says repeated runs report it more than once. I want the subscription tied to the lifetime of a single run. The cleanup block already runs after errors and early returns: it deletes archName if it exists and then signals m_waitObject. Unsubscribing there, before m_waitObject.Set(), covers every exit path.

Removing a delegate built from the same target and method matches the one that was added, so creating a new ErrorEventHandler for the -= is fine. If the handler was never added, the removal is just a no-op. Once the fix is in, the comment about repeated reports is out of date and should go. A test should run the backup twice, raise one stream error during the second run, and check that it is reported exactly once.